Two spots in the Google geocoding helper are wordier than they need to be. AddressToLongitudeLatitude keeps a throwaway DataTable variable just to return the download result. The address-update code casts the latitude and longitude to object before falling back to an empty string. Please tidy both so the code reads plainly while the URL, the returned table and the stored values stay exactly as they are.

AddressToLongitudeLatitude builds the geocode URL from the raw address plus "&sensor=false", then declares dt as null, assigns Resources.DownloadXML(Location) to it and returns it. The variable does nothing, so I will return the DownloadXML call directly. The URL building and the comment about the address needing to be URL-ready stay as they are. In the update loop, the LATITUDE and LONGITUDE parameters are written as (object)geoInfo.Latitude ?? string.Empty and the same for Longitude. The cast is only needed if those members are not strings. They probably are strings, so the coalescing already types cleanly. I still need to check the GeoCodeStruct definition. If either member is a nullable numeric, dropping the cast would not compile, and I would keep it.

Behaviour should not change. A null coordinate still goes in as an empty string. The CODE parameter keeps its third position and its Decimal type, so it still lines up with the third marker. Nothing outside these two methods needs to change. A test should check that a null latitude or longitude still produces an empty-string parameter value. It should also check that AddressToLongitudeLatitude still returns whatever DownloadXML returns, including null.